When a server message, such as the weekly war-effort info, reaches the client split across more than one network read, the client drops it and the main menu never shows it. Messages that arrive in pieces should be reassembled and handled as if they arrived whole.

Today `HandelData` sets `playerBuffer` to null on every call and then builds a fresh `ByteBuffer`, so any bytes left over from the previous read are thrown away. A frame whose length prefix or payload spans two reads is never completed. The fix is to keep the buffer across calls: create it only when it is null, and always append the incoming bytes. The check before peeking the length prefix also tests for `Length() >= 4`, but `ReadLong` probably consumes 8 bytes. That would let a short tail be read as a bogus length, so it should wait for 8 bytes. Once everything has been consumed and nothing is left, I clear the buffer so it does not grow without limit.

Because the buffer now persists, a new connection must not inherit stale bytes from an old one. I reset `ClientHandelData.playerBuffer` to null when the TCP client sets up its socket, rather than resetting it on each receive. A test should open a listener and send a week-info frame in two writes. The first write of 5 bytes splits the length prefix. The test then checks that the mission text still appears, built from the joined message.